Adding an item by scanning a cylinder tag, or adding items by exact supplier and part, never puts a line on the order. The result is built empty and no inventory lookup happens. The app should fetch the exact items, at the right location and priced for the customer, so these lines get added.

Right now the two view-model call sites don't call anything. Each one builds an empty Result<List<Inventory>> and then checks it for success and at least one item. The quick order by cylinder tag and the exact-items path can never add a line. The cause is that the app has no way to reach the server's exact-inventory lookup. I need to wire the whole stack: a Refit endpoint posting to /inventory/v1/exact/retrieve, the abstract and V1 mobile service members, the service proxy, and the manager and its contract.

In this proxy, RetrieveExactInventory follows the same ExecuteApiAction pattern as its neighbours, using HandleApiException<List<Inventory>>. It needs its own error constant, GetExactInventoryWebExceptionError, so failures are reported separately from SearchInventory and RetrieveInventory, which already use different constants. I'm not reusing RetrieveMatchingInventory because that returns a different response shape. The request carries the location code, which comes from the session default or else the customer's default location. A device test should pin down that a quick order by tag 100003 adds the cylinder's item line.